When the unit list is replaced, signals are currently built for every unit, including disabled ones. That clutters the signal grid and downstream output with units that are switched off. Only enabled units should get signals, and the gateway-wide signals should stay untouched.

Right now InitializeUnits takes the new list in mExternal._airUnits and first deletes every unit signal, keeping the general ones with airUnitID -1. It then calls CreateUnitSignals for every unit, enabled or not, and refreshes the grid through UpdateSignalsGridView. The doc comment even states that disabled units get signals, so this was deliberate, but it is not what we want. The cleanest fix is to skip disabled units at the point of creation, guarding the CreateUnitSignals call with unit.enabled. Filtering later, in the grid or on export, would leave stale objects around. The deletion step and the handling of the -1 signals stay as they are.

The other project classes have the same InitializeUnits loop, so they need the same guard and doc or comment update to keep behaviour consistent. Merging scan results also probably needs each FjAirUnit's idx to match its position in _airUnits, whether it is newly appended or matched to an existing entry, since downstream writers likely index by it. A test should cover a scan plus a manually added unit, check that the signals are created and the XBL is generated, and confirm that save and reopen still round-trip.